The journal's "Asiento de Reparto" action, which spreads a predefined entry over a period, has no automated check. A regression in its dialog or in the simulation it opens would go unnoticed. I want a test on the year's journal, DIA24. It should take the predefined purchase DIACOMP monthly from 10 January 2024 to 10 March 2024 and confirm that the simulation window appears. That window should list the entry's two lines on each of the three dates. If the dialog cannot be filled in, the test should fail with a clear reason instead of hanging on a message box.

The test class already drives journal screens. It opens CIDIARIO through ExpertisApp.OpenForm with the year in a Hashtable, it runs actions through Pantallas.Accion with a callback that answers each dialog, and it reads grids through Pantallas.Campo. Next to the new test are one that removes the entries it creates with BorrarAsiento and one that checks the trial balance. Nothing exercises "Asiento de Reparto" yet. Its dialog, frmAsientoReparto, needs several fields filled before Aceptar does anything useful, and the result is a separate MDI child, CISimulacionCont, rather than saved entries.

I fill the dialog inside the Accion callback. When the form is frmAsientoReparto, I set the unit combo to the month value of enumUnidadPerioricidadReparto, the predefined entry to DIACOMP, the start and end dates, and a period of 1, then click cmbAceptar. The dialog may not have been built by its designer, or its unit list may lack the month. In either case Aceptar would stop on a message, so the callback returns Cancel: when cboUnidad is missing, or when its Value is still empty after assignment. Every other form the action opens gets OK.

For the assertions I look for the last MDI child whose type name is CISimulacionCont. When it is missing, the failure message joins the texts that Accion collected, so any messages that came up explain why. From its "Grid" GridEX I read the DataTable. The distinct FechaApunte values must be exactly 10 January, 10 February and 10 March 2024, and the row count must be 6, that is two lines for each of three dates. This pins the inclusive end date, the monthly step and the number of lines that DIACOMP has. I assume DIACOMP has exactly two lines, which still needs a check against the test data setup.

The simulation only shows the entries, so this test persists nothing and needs no cleanup the way the BorrarAsiento test does. That is probably true, but it is worth confirming that the simulation does not write anything. Opening the journal is wrapped in Pantallas.SinMensajes, as elsewhere in the class, so that start-up messages do not block the test.